BitFlagsValue.NextBitFlag is meant to refuse handing out more than 64 flags. Right now a 65th call goes through: it returns a flag of 0 and does not fail. Callers then get a useless flag with no warning. The 65th request should fail with the existing "cannot support more than 64 flags" error.

NextBitFlag guards with Contract.Requires( nextBit <= MaxBit ) and then doubles nextBit. Once the 64th flag (bit 63) is handed out, doubling overflows the ulong and nextBit becomes 0. Zero is still <= MaxBit, so the guard passes on the 65th call. That call returns 0 as a flag and keeps doubling 0 forever. The comment above the check even states this gap. The simplest fix is to reject zero as well, requiring nextBit != 0 && nextBit <= MaxBit, and keep the same message. I'd rather not add a separate counter when the wrapped value already marks exhaustion. I keep the upper-bound part in case nextBit can start or be set elsewhere.

A test should allocate 64 flags and check that each is a distinct power of two, with the last one being bit 63. It should then check that the 65th call trips the contract. The 64th call must still succeed, so the boundary is exact.